The full manager query returns only each manager's id and the league of their team. Anything that shows managers together with their league, such as a manager list, cannot also show how much affinity a manager has or when they last connected without fetching the manager rows again. Please make the full manager record also carry the affinity and the last connection date. Either may be empty for a manager who has never set them.

Today SqlTableFullManager selects TableTeam.TypeLeague on top of what the base select provides. BindRecord reads the id from column 0 and the league from column 1, and a null league falls back to the default TypeLeague. Affinity and DateConnection live on TableManager itself, which is already the table being queried. So the simplest route is to append TableManager.Affinity and TableManager.DateConnection to GetTableField and read them as columns 2 and 3. Running a second query per manager would cost more. The join in GetSelectQuery should probably not need touching, but I still need to check that the field string is used as is, since the new columns depend on that ordering.

Both columns can be NULL. For a manager who never connected I map DBNull to a null uint? and a null DateTime?, not to defaults, so "unknown" stays distinct from zero or the minimum date. SqlFullManager has to gain nullable Affinity and DateConnection properties. I'll update the class summary too. A test should use one manager with both values set and one with both NULL. It should check that the values arrive in the right fields and that the league is still read correctly.